In the sparkline wizard's calculated-source pages, a typed value holding a plain member or value is not turned back into a member element definition. Member definitions and similar element definitions now report their typed value with the value type for plain values, so the page's conversion must agree. Without that, a stored member no longer round-trips and is lost or misread. The file should also stop importing a spreadsheet namespace it no longer needs.

The page turns a TypedString into an ElementDefinition by switching on its type. The custom-formula case builds an ElementDefinitionCustomFormula and attaches the typed value. The member case builds an ElementDefinitionMember from typedValue.Value and sets its Caption. That member case is keyed on ValueType.Member. ElementDefinitionMember.TypedDefinition now emits ValueType.Value, and its doc comment says the same. Another element definition also moves from ValueType.Input to ValueType.Value. So the member branch has to match on ValueType.Value, or a member's own typed definition would not come back as a member.

I also drop the EvroLix.Spreadsheet.ObjectModel import from this file. Once it is gone, Dimension is probably ambiguous between namespaces, so I alias it to QuaneRa.Executor.ListObjectModel.Dimension, the same way a sibling wizard page does. I still need to check whether any other switch in the project keys on ValueType.Member or ValueType.Input, and whether the other element definition that now emits Value should also map to a member here. A test should pin down the round trip: an ElementDefinitionMember's TypedDefinition, passed through this conversion, gives back a member definition with the same unique name and caption. Custom formulas should still map to ElementDefinitionCustomFormula.